In the settings form, the Write button can become enabled while a data box still shows an error. Clearing the log can turn Write back on, and typing a lone minus sign into a box is not reported as an error. Write must stay disabled until every box holds a valid number.

The existing checks colour a box and block Write when a value is too small, too large or empty. Two cases slip past. Clearing the log probably runs a path that enables Write without rechecking the boxes. The completion path in the main form did the same: it set buttonWrite.Enabled to true directly instead of going through dataErrorCheck. A lone "-" is neither empty nor a number, so the range checks probably do not catch it. I want one place to decide whether Write is enabled. Every path should go through dataErrorCheck rather than setting the flag itself, and "-" should get its own error with the status "A value is not a number."

For the test, I put an out-of-range value in the first box, click buttonLogClear, and check that Write stays disabled. Then I type "-" and check three things: the box turns red, the status reads "A value is not a number.", and Write is disabled. When the box loses focus, the NumericUpDown puts back its last value. After raising OnLeave, the text should be "1500" again and Write enabled. That shows the error clears once the box holds a real value again.